The provisions query for measurements returns the wrong rows. It is meant to list measurements that already have a purchase order and that come from the measurement process. It should keep measurements created by the add-on, or by no application, and drop those created by the web application. It should cover only provider (purchase) contracts. Because the enum members it filters on do not select that set, provisions come out wrong.

Right now the query keeps measurements whose SourceId equals MeasurementSourceEnum.Measurement and whose CreatedBy is less than SourceApplicationEnum.Contract1. It joins to contracts that are active and whose ContractTypeId equals ContractTypeEnum.Fixed. These enum members do not match what the provision list is for. The source should be the measurement process, which is the Medicao member. The contract type should be Provider, the supplier-side type that the classification lookup also pairs with Buy classifications. The CreatedBy bound needs to sit at ContractWeb, so that the add-on's rows and rows with no application fall below it and web-created ones do not. I am keeping the LessThan comparison rather than switching to an explicit equality or IN list, because the existing filter is already built on the numeric order. That means everything depends on ContractWeb having a larger numeric value than the add-on and "none" members, and on no other application sitting between them. I still need to check that in the enum definition.

The purchase-order-not-zero, status, and contract-active conditions stay as they are, and so do the optional filters. A test should insert measurements with each source and CreatedBy value on both provider and other contract types. It should then assert that only Medicao, add-on or no-application, provider-contract rows come back.